When an XLSX workbook has a formula that refers to another workbook, Excel stores the other workbook's cached values in the external link part, keyed by row. On load, those cached values end up in the wrong row, one row below where they belong. A formula like ='[Other.xlsx]Sheet1'!A1*2 then does not pick up the cached 5 for A1 and gives the wrong result. The cached values should land in the rows they are listed under, so recalculating without the external file still gives correct results.

When the loader reads a row element of an external link's sheet data, it pushes worksheetReference.GetRowValues((int)rowIndex) onto the context stack, and the cell and v children then store their cached values into that row. The r attribute in the XML is one-based, but GetRowValues probably takes a zero-based index like the rest of the model. So row 1's values go into the model's second row, and a formula reading A1 of the external sheet finds nothing there. The fix is to pass rowIndex - 1. Converting here, at the point of parsing, fits better than changing GetRowValues, since other callers probably already pass zero-based indexes. The saving side still needs a look, to confirm it writes r as the index plus one. If it does, save and load become symmetric again.

For the test, I create a workbook in code with a formula of ='[Other.xlsx]Sheet1'!A1*2 and save it. The saved external link has an empty row 1, and I rewrite it so that A1 holds the cached value 5. Then I load and recalculate, and the cell should read 10.0. That pins down the off-by-one on row 1, the boundary case.